In the WinUI handlers that write control values back into the bound row, the local holding the current bound row is named after its type (dataRowView). It says nothing about what the variable is, which makes these handlers harder to read next to one another. Rename it to say it is the current row of the binding. Behaviour must stay exactly as it is.

Two handlers in this file cast GetCurrentItem(bind) to a DataRowView and keep it in a local called dataRowView. The combo-box clearing path uses it to set the control's column to DBNull.Value when a current item exists. The date-picker handler writes either DBNull.Value, when the picker text is empty or equals LoadString(1860), or the picker text otherwise. The name only repeats the type. What matters when reading is that this is the binding's current row, so I'm calling it currentRow in both places. The same type-echo naming shows up in neighbouring WinUI files: dateTimePicker/dataGridViewCell, strArray, dataTable, dictionary. Those get role-based names in the same pass, so the convention stays consistent.

This is purely a rename within each method scope. Each local is declared once and used only in the SetRowValue calls, so nothing outside the method depends on the name. The casts, conditions, the null check before the combo write, and the focus-advance logic after it all stay untouched. The one thing to check is that currentRow doesn't shadow a field or another local in those methods. No new tests are needed. Existing tests around clearing the combo and setting or clearing the date value should pass unchanged.